Every test fixture kit (save, dialogue, hero, world, arcade, cutscenes) carries its own copy of the reflection helpers that set and read inspector fields, and the copies have drifted. They differ in which members they find and in how they fail. All of them should behave the same way: any access level, declared on the type or a base, auto-properties included, with one clear error when nothing matches.

SaveKit's Set and Get walk from the target's type up through its base types. At each level they look for a field of any access level or for the auto-property backing field named "<name>k__BackingField", and they throw MissingMemberException when nothing matches. Other kits differ. The Hero kit skips backing fields and static fields, and it dereferences null when a name is missing. The Arcade and Cutscenes kits skip backing fields and throw ArgumentException. The World kit's Get skips backing fields while its Set looks for them. I'm pulling the SaveKit logic into one shared static Inspector class with a private Field lookup, and each kit's Set and Get becomes a one-line forwarder. That keeps existing call sites compiling, including the generic Get<T> in the kits that cast.

This widens lookup for the Hero, Arcade, Cutscenes and World kits: backing fields now resolve, and so do static fields where they were skipped. It also turns the Hero, Arcade and Cutscenes kits' missing-name failures into MissingMemberException. A test should pin down that an auto-property declared on a base type resolves through Set and Get, and that an unknown name throws MissingMemberException.